The API client classes name every HTTP response from the Refit calls `bst`. It is unclear what that stands for, and it sits oddly next to the rest of the code, which is in Portuguese (`conteudo`, `RespostaDTO`, `usuario`). Anyone reading or changing these request methods has to stop and work out what the variable holds. The response variable should get a clear, descriptive Portuguese name that is the same across all the API client classes: episodes, episode purchases, video processing and user access. The behaviour of each method must stay exactly as it is.

Every method in this episode API class follows one pattern. It builds a Refit client with `RestService.For<IEpisodioApi>` over `Endpoints.BaseRenvoNorHttpClient()` (in `ObterUrlEpisodio` the overload takes `35` and a token). It awaits the call, checks `IsSuccessStatusCode`, reads `Content` and then, in every method except `BaixarEpisodio`, deserializes into `RespostaDTO<T>` and returns `.Conteudo`. The awaited result is always stored in a local called `bst`. It is unclear what that abbreviation means. Whatever it was meant to say, it does not say "HTTP response" to a reader, so it is the one opaque name in otherwise readable code.

I'm renaming it to `resposta`. It is Portuguese like its neighbours: `conteudo` is the body read from it, and `RespostaDTO` is the envelope it is deserialized into. That makes the chain read naturally: resposta, then conteudo, then RespostaDTO, then Conteudo. I considered `response`, which is the usual English name. But the code around it is consistently Portuguese, and mixing the two would only trade one inconsistency for another. C# is case-sensitive, so a local `resposta` does not clash with the type `RespostaDTO`. I still need to check each method for an existing local or catch variable with that name, particularly in `ListarEpisodiosDisponiveis`, which has a try block whose catch clause I should look at before I rename inside it.

The repeated build-call-check-read-deserialize block clearly invites pulling it into a shared generic helper. I'm deliberately not doing that here. A helper changes structure, error paths and possibly exception behaviour, and it deserves its own review. This change should stay a pure rename that anyone can verify by reading it. The same applies to `BaixarEpisodio`, which reads the body as a stream. I rename the variable there and change nothing else in that method.

Each method declares the variable once. It is then used for the status check and the content read: `ReadAsStringAsync` in most methods, `ReadAsStreamAsync` in `BaixarEpisodio`. Within a method, every use has to change together, or the method stops compiling. The compiler will catch any occurrence I miss, which makes this low-risk. The methods return the same values on the same branches as before.

The rename is only worth doing if it is consistent, so the sibling API classes need the same treatment. The processing client uses `bst` in `CriarMeuVideo`, `IniciarProcessamento` and `ObterSituacaoMeuVideo`. The episode-purchase client uses it in `AdicionaCompraEpisodio`, `ListarEpisodiosStore` and `ListarEpisodiosByIdProduct`. The user-access client uses it in `CriarUsuario`, `SalvarUsuario`, `RecuperaUsuarioLogin`, `RecuperaUsuarioFacebook`, `VerificarUsuarioExiste` and probably more methods further down that file. In the processing client, `responseDTO` already exists as a separate local, so `resposta` sits beside it without colliding. Afterwards I'll search the project for any remaining `bst` identifiers so no client class is left behind.

There is no new behaviour to test. The meaningful checks are that the solution builds cleanly and that any existing tests for these API classes still pass unchanged. If I wanted something pinned down, it would be a test against a stubbed `IEpisodioApi` confirming that a successful response still yields the deserialized `Conteudo` and an unsuccessful one still follows the existing fallback. That guards the behaviour the rename must not touch. It is not needed to justify the rename itself.